The Code 39 barcodes this routine draws do not scan. Every bar and space comes out the same width. Letters are encoded with the wrong patterns. The start and stop guards and the gaps between characters are also wrong. The output needs to be a valid Code 39 symbol that ordinary scanners can read.

I see three separate faults that together break the symbol. First, strValue has '*' between '9' and 'A'. The table comments run 0, 1, 2 in order, so the table probably holds digits and then letters with no '*' slot. That means IndexOf sends every letter to its neighbour's pattern. Second, the start/stop guard is written as "NWNWWNWNN", which is not the '*' pattern; it should be "NWNNWNWNN". Third, the loop picks a wide bar when the character is '1', but the patterns only ever use 'W', 'N' and the '0' gap. So every element ends up drawn at BarWidht.

The gaps are wrong too. Each character is already prefixed with "0". Putting another "0" after the start guard doubles the first gap and leaves no gap before the stop guard. The fix is to wrap the data as start, data, "0", stop. The black/white alternation on i % 2 still holds, because each block is ten elements long. I still need to check that the validation before this loop rejects '*' and any other character missing from strValue, because IndexOf would return -1 for them. A test should check the element string for something like "A1": correct letter patterns, exactly one narrow gap between characters, and wide elements drawn at BWRatio.